The capability and reasoning enums use conflicting names for the same idea. Code refers to Disabled or Off for "no reasoning", and to None, NotRepresented or NotSupported for "not available". Callers cannot tell which member to use, and the mismatched names break compilation. I want one consistent vocabulary: reasoning is off via `LlmReasoningLevel.None`, and a capability is either `Supported` or `Unsupported`.

Today `SupportsReasoning` in `LlmProviderCapabilities` has three outcomes. An empty `ReasoningLevels` yields `InferenceSupport.None`. A list containing some level above `LlmReasoningLevel.Disabled` yields Supported. Anything else yields Unsupported. The pairwise combiner near line 324 ranks Unsupported first, then None, then Supported. Other files are moving to `LlmReasoningLevel.None` for "off" and to `InferenceSupport.Unsupported` in place of NotRepresented, NotSupported and the old None. So this file has to follow. The reasoning comparison becomes `level > LlmReasoningLevel.None`, and the empty-list case becomes Unsupported.

With no "unknown" member left, an empty level list and a list holding only None both report Unsupported. That is a real change for callers that used to tell those two cases apart. In the combiner, the second test now repeats the first and can never match, so the result is simply Unsupported if either side is, otherwise Supported. Tests should pin down `SupportsReasoning` for an empty list, for a list holding only None, and for a list holding None and Low. They should also cover the full two-by-two table for the combiner.